The solution no longer builds against the current NHibernate. In this file, the guard that decides whether to add the mapping assembly calls `Contains` on the configuration properties, which no longer compiles. `ConfigFactory` also creates a bare `Configuration`, which is ambiguous. Both need to compile again, with the same behaviour as before.

Before the session factory is built, the lazy path checks `cfg.Properties.Contains("SolraDex.GBXXGL.Data")`. If that returns false, it calls `cfg.AddAssembly`. Under the newer NHibernate, `Properties` is a generic dictionary, so `Contains` with a single string key no longer compiles. `ContainsKey` is the equivalent lookup and keeps the guard's meaning unchanged. The same fix is going into the Commons, User and Portal data sources. Whether the check should look at properties at all is a separate question, and I'm not changing it here.

In `ConfigFactory`, the bare `new Configuration()` probably clashes with another `Configuration` type reachable from this namespace. The declared type is already `NHibernate.Cfg.Configuration`, so I'll fully qualify the constructor too. That is less fragile than juggling using directives. The check that matters is that this project compiles. After that, calling `ConfigFactory` and then asking for a session should still build the factory with the configured connection and without errors.